The create and update paths for items each carry their own copy of the same request-sending steps: get a request from AddUpdateMethodAPI, write the body, then read the response to its end and close it. The two copies, and their explaining comments, have to be kept in step by hand. If one drifts, for example by no longer draining the response under Mono, connections stay busy and later calls stall. I want a single place that performs this send-and-drain step for both POST and PUT. Behaviour must stay the same: the write finishes before execution continues, and a refused request still lands in the existing catch.

Today the create method builds a request with AddUpdateMethodAPI against url plus "rest/v1/items" with "POST". It writes byteArray into the request stream inside a using block, then gets the response and reads it to the end with a StreamReader inside another using. The update method does the same thing against "rest/v1/items/" plus itemID with "PUT". Both copies carry comments explaining why the response is drained. The create needs the item to exist before the listing that follows, and Mono keeps the connection busy until the body is read. A refusal from GetResponse throws a WebException, and the surrounding try catches it.

The need is plain duplication of a step with a subtle requirement. I'll pull it into a private static helper, SendBody, that takes the URL, the byte array and the method. It calls AddUpdateMethodAPI, writes the body, and drains and closes the response. The Mono explanation goes on the helper once, and each call site keeps only its own short note: the create finishes before the listing, the cache is updated after the PUT, and localobj throws if the item is missing. I considered folding the write and drain into AddUpdateMethodAPI itself. I won't do that, because it returns an HttpWebRequest, and other callers may depend on receiving an unsent request; that still needs a check. A separate helper leaves its contract alone. The helper is static on the assumption that AddUpdateMethodAPI is static too, and I need to confirm that before compiling.

Exceptions must keep flowing out of the helper. It must not catch anything, so the create still falls into its catch and skips the listing, and the update still skips the cache change. Returning the response text isn't needed, because neither caller uses it. The StreamReader is left undisposed, as it is now, but the response's using block closes the underlying stream. The byte array passed in is the same one handed to AddUpdateMethodAPI, as before.

A test should show several things. A successful POST is complete before the listing query, and the new id is found. A PUT followed by the cache update changes the cached name. An error status from the server causes both methods to take their catch path. Repeated calls in a row under Mono do not hang for lack of free connections.